The form-building routine that lays out a three-page Word document uses local variable names that describe the wrong thing. The variable holding the page-break type is called as if it were a missing-argument placeholder, the collapse direction is a bare 0 with a misspelled name, and the arguments passed to the page jump have names that don't match what they mean. Anyone maintaining this code has to stop and work out what each value really is. I'd like the names and values to say plainly what they are, with the document coming out exactly as it does now.

The routine first reads the page height and width from the selection's page setup. It then twice types a paragraph, collapses the selection and inserts a break, resetting the selection to position 0 in between, which gives three pages. The break type sits in a boxed object named oMissing, and the collapse direction sits in a boxed object named oollapse holding the literal 0. The name oMissing is misleading: in Interop code that name usually means Type.Missing, an argument left out, yet here it holds Word.WdBreakType.wdPageBreak, which is a real argument. The name oollapse looks like a typo of "collapse", and the literal 0 hides which direction is meant. The existing comment has to explain all of this, which shows the names aren't doing their job.

I'm renaming them to pageBreak and collapseEnd. I'm also replacing the literal 0 with Word.WdCollapseDirection.wdCollapseEnd, which is 0 in Word's enumeration, so the selection still collapses the same way. The one thing I check is that both Collapse and InsertBreak take their arguments as ref object. A boxed enum passes through ref object the same way the boxed int did, since COM marshals it as its underlying integer. Behaviour should stay the same, but I still want to confirm it by running the routine.

Later in the routine, before the second and third parts are drawn, there is a "return to place" step. It calls Selection.GoTo with four boxed objects named Pagetype, GoToPage, ItemCount and GoToName, then builds a collapsed range from the Start of the result. GoToPage is especially confusing because it holds the direction (wdGoToAbsolute), not a page. The cleanest fix is to name them after GoTo's own parameters, What, Which, Count and Name. I'll call them what, which, count and name, so anyone reading the call can match each argument to the documentation directly. Start becomes pageStart, so it isn't read as a property of something and it says what the position is. I'll keep the values as they are: count and name are 2 before the second part and 3 before the third. This is purely a naming change, and I'm not changing what GoTo is asked to do.

The same variables are reassigned in the second block rather than declared again, so the rename has to be applied consistently in both places. Otherwise the second block won't compile. The comments that name these variables need the same update. The first comment should name pageBreak and collapseEnd and say that collapseEnd is wdCollapseEnd (0). The GoTo comment should say the start position is kept in pageStart. The Chinese inline comments describe the operations, not the names, so they can stay.

I considered dropping the separate variables and passing the enums inline. The Interop signatures take ref object, though, so each argument needs a local to pass by reference. Keeping the locals and naming them well is the least disruptive option.

Since the goal is identical output, the check is a regression comparison. I'll generate the form before and after and confirm the document still has three pages. The shapes for the first part should anchor at the start of the document, and the shapes for the second and third parts should land on pages 2 and 3 as they do today. It's also worth confirming that the collapse still moves to the end of the selection, since that is the one place where a literal was swapped for an enum.